Several lives and reward screens are broken or missing. Tapping Ask in the lives dialog should close it and open the friends list for asking lives. Tapping the hearts notification should open an inbox that lists free roulette spins right away, and the lives friends sent or asked for once they arrive. Completed-quest rewards and the details behind a tapped reward icon should show each reward's icon. Today some reward kinds, such as dresses, buildings, customizations, quests and game resources, throw when asked for their UI prefab. That breaks any screen that shows them.

Today BaseReward.GetUIPrefabName is virtual, and its default throws NotImplementedException. DressReward, BuildingReward, CustomizationReward, QuestEnabledReward, GameResourceReward, RandomCoinsReward and BoostsPackReward never override it. So any dialog that builds reward icons from ResourceManager with Constants.PATH_TO_UI_REWARD_PREFABS fails at runtime the moment one of them appears.

I could give the base a fallback name, such as the lowercased type name. That only swaps an exception for a missing asset. Making the method abstract lets the compiler flag every subclass without a name. Each one then returns a fixed name: "dress", "building", "customization", "quest", "coins", "boostspack". GameResourceReward returns its resource type lowercased, so every currency needs a matching prefab, and Christmas is the one I check.

Three dialogs are new. QuestRewardDialog shows rewards that were already received. Because receiving them does not refresh the counters, its Close sends CoinsUpdated, StarsUpdated and HeartsUpdated. DetailRewardDialog accepts either an M3TournamentReward or a RewardEventData and places its panel at the tapped icon. LivesInboxDialog adds roulette messages on open, shows a loading state, and fills in the lives messages on MessagesReceived. It shows the empty state when _root has no children. I still need to confirm the two templates don't sit under _root, or that check never sees an empty inbox.

The tests should pin down a few things. Ask closes LivesDialog and, once loading ends, shows AskSendLifesDialog with its title and invite text, and Close dismisses it. With one free spin added and RouletteUpdated sent, the hearts notification opens the inbox with exactly one active roulette message, and Close works. Every RewardType should resolve to a shipped prefab in RewardPrefabs. RouletteSpin needs a wheel id. The loop skips SimpleDressReward, PetSkinReward, BuildingProgressReward, SimpleCustomizationReward and AnimalReward, probably because the generic factory can't build a fair instance of them. The directly built rewards must load a prefab that carries UIRewardItem. No test should log exceptions.